The LSP trace assurance looks up its GUI text under the ElementManagerFs translation module. That covers the wizard field labels used in validation messages, which are number of echo requests, packet size, receive timeout, send interval and traffic class field, and also the LSP status shown in result rows. The same lookups elsewhere, in the LSP ping assurance, the result grid and several wizard pages, point at other modules. The wizard-related keys are being consolidated under the Wizard module, so the trace code needs to read from there. Validation messages and status text should then resolve the same way as the rest of the wizard.

In this class, two places call GuiTranslation.Translate with ModuleType.ElementManagerFs. The first is where a trace result becomes a row: the row takes the Started and Stopped times, then the LsppStatus cast to MELREMEX.FsLsppStatus.Values and turned into a string to act as the key, then the RTT values. The second is CheckCreationParameters. There each MinMaxCheck receives a translated label, under keys such as "LspPingAndTraceWizardLabelNbrOfEchoRequests", "LspPingAndTraceWizardLabelPacketSize", "LspPingAndTraceWizardLabelReceiveTimeOut", "LspPingAndTraceWizardLabelSendInterval" and "LspPingTraceTrafficClassField". The bounds come from constants, and for traffic class they come from the Min and Max of LspPingGuiAssurance.ExpSelectionValues.

The module argument is the problem. These labels are wizard labels, yet each consumer names whatever module it happened to be written against. The ping assurance uses NetworkElement, the result-detail wrapper uses LspPingAndTrace, and other wizard pages use NtNgin, NetworkConfigurator or Titles. The keys are moving into the Wizard module, and any lookup still aimed at the old module will probably miss or fall back. That would put raw keys or stale text into error messages and the status column. So every lookup here goes to ModuleType.Wizard, in step with the sibling ping assurance, the result-detail properties and the wizard pages that change alongside.

I could add a shared helper or a constant for the module. But each call site already passes the module explicitly, and the related files make the same one-argument swap, so the smallest consistent change is to replace the enum value in place. Nothing else in these methods changes. The validation bounds, the ExpSelectionValues-driven traffic class range, the row order and the RTT columns all stay as they are.

There is an edge case with the status key. If LsppStatus holds a value that Values does not define, ToString yields the number, and the lookup just fails to find a translation, which happens under any module. The Wizard resources need entries for every key used here, including each Values member name and the five label keys. If a key is missing from the consolidated Wizard resources, these messages degrade silently, so I still need to check the resource files. I also need to look at the other files in the set that are not in front of me, probably further wizard and assurance classes, for leftover lookups. That includes the AssuranceDoubleName lookup under ModuleType.Messages and whatever its new module is.

A test should run CheckCreationParameters with a value outside each range, for example a number of echo requests below MIN_NBRECHOREQ or a traffic class above ExpSelectionValues.Max(). It should then assert that the resulting message holds the translated label text and not the raw key. A second test should build a row from an LspTraceResultDetails with a defined LsppStatus and check that the status cell is the Wizard translation of that enum name.